Composite data types escape and unescape component values themselves, even though each component's own type is meant to handle its escaping. Text with delimiter or escape characters can be encoded or decoded twice and fail to round-trip. Each component should be escaped exactly once.

Today the composite serializer takes ChannelSamplingFrequency's GetFieldValue result and wraps it in message.EscapeText. On parse, it runs message.UnescapeText on components[4] before handing it to SetFieldValue. The related composites follow the same convention: comments there say each component is escaped after its own serialization. If the primitive types do their own escaping now, the composite layer adds a second pass. Escaping twice turns a backslash into an escaped escape sequence. Unescaping twice can decode sequences that were meant to be literal text.

The fix is to pass the component value through untouched in both directions. I keep the separator handling and the "only non-empty text is passed on" guard, and I update the comment. I am not making a composite-level escaping pass the single owner, because the same change runs across all the composites, and other files change as well.

For NM, numbers rarely carry delimiters, but the value should still be consistent. I still need to confirm that NM's own Get and SetFieldValue actually escape and unescape. A test should round-trip a text component containing the escape character and a component separator and expect exactly one level of encoding on the wire.